The theme brush set uses inconsistent naming across the UI code. This form paints its footer confirm area and its window border with brushes named after local concepts, like FooterBackground, ActiveBorder and InactiveBorder. Elsewhere the names are opaque short codes. Theme authors and developers cannot tell which theme entry drives which part of the window. The form should draw its footer strip, its two separator lines and its active and inactive borders from the theme's window-level entries, named consistently with the rest of the theme. The appearance should not change.

Right now the footer painting fills a 43-pixel strip along the bottom of the client rectangle with FooterBackground. It then draws a dark line on the strip's top row and a light line one pixel below it, using FooterDarkLine and FooterLightLine. The border code picks ActiveBorder when the foreground window handle equals this.Handle and InactiveBorder otherwise. It also forces InactiveBorder while IsFlashing, so the flash stays visible on an active modal form. The trouble is naming. These members describe this one form's idea of a footer, not the theme's model. Other controls are moving to names like ToolTipInfoTopLinePen, InputBorderPen and DropdownMenuBorderPen.

I map each use onto the window-scoped theme members. The strip fill becomes WindowConfirmAreaBackgroundBrush. The top line becomes WindowSeparatorConfirmTopPen and the second line WindowSeparatorConfirmBottomPen. The active border becomes WindowActiveBorderPen and the inactive border WindowBorderDefaultPen. I considered keeping the old members as aliases in the brush set, but that keeps two names for the same thing alive. Pointing callers straight at the theme's canonical names is cleaner. Geometry, the try/catch, the active-handle test and the flashing override all stay as they are; only the brush sources change.

Edge case: the flashing override has to use the same pen as the inactive case, or the flash would no longer match the inactive look. I should check that every other caller of the old names is updated so the project still compiles, and that each theme defines the new members with the old colours. A useful test renders the form active, inactive and flashing, plus the footer, under each theme and compares the pixels with the current output.